The export source status view casts every table of the typed dataset (`Reformatter`, `Location`, `SourceTable`) to its own row type before querying it. The casts add nothing, because the typed tables already yield their row types. They make the queries noisy, repeat long nested type names, and would hide a real type mismatch until runtime instead of failing at compile time. I want these queries to use the typed tables directly. The reformatter combo, the received- and formatted-files paths, the alias list and the set-reformatter action must keep behaving exactly as they do now.

The reformatter click handler, the combo data source for `_colReformatExtensionID`, the two path text boxes and the alias list all start by calling `Cast<TrackProxy.ExportSourceTableStatusList.XxxRow>()` on a table of `_ds`. The code then reads `ID`, `Name`, `Path` and `TableSchema` straight off the results. These are members of the generated row classes, and `_ds` is probably a strongly typed `ExportSourceTableStatusList`. Its `ReformatterDataTable`, `LocationDataTable` and `SourceTableDataTable` are generated as `TypedTableBase<T>`, which already implements `IEnumerable<T>`. So every cast turns an already typed sequence into the same type again. It adds a pass-through layer, and it makes a real type mistake a runtime `InvalidCastException` when it could be a compile error.

I don't want to switch to `AsEnumerable()` or `Rows.OfType<>`. Both are just as redundant, and `OfType` would silently drop mismatched rows. Plain enumeration of the typed table is the simplest option and reads best. Enumeration order is the same as with the cast, because `Cast` only forwards the source enumerator. That matters here: the first `Location` row is the received-files path and the second is the formatted-files path, so `FirstOrDefault()` and `Skip(1).FirstOrDefault()` must keep seeing rows in table order.

For edge cases, an empty `Location` table, or one with a single row, still gives null and falls back to `string.Empty` through the null-conditional and coalesce. The reformatter combo still starts with the "Not set" item and an empty Guid. The "(All)" item stays at index 0, ahead of the distinct, ordered aliases. Deleted rows are another question. Typed table enumeration and `Cast` over the same table should behave alike, but I'll check whether deleted rows ever reach these queries and whether `Name` or `Path` could throw on them. I also need to confirm that `_ds` really is declared as the typed dataset in this class. If any field were typed as a plain `DataSet`, removing the cast would not compile. The compiler will catch that.

A test should load a dataset with two locations, a few reformatters and source tables that repeat a schema. It should then check the two path texts, the combo items with "Not set" first, and the alias list with "(All)" first followed by distinct, sorted schemas. The set-reformatter action should produce one `ExtensionUsage` per reformatter with the matching `ID`.